The free-spin timer on the spinner reads its saved count only once per process. When the game is started again in the same process, for example by the test harness, which begins each run with a save directory of its own, the timer keeps the previous run's count. It ignores the new save and the time since that run's suspend. Each fresh start of the game should load the spinner's count from its own save and add the time since its own suspend. Pause and resume should each be handled exactly once.

Today SpinnerTimer keeps its state in statics. A static s_loaded flag makes Tick call Load only the first time. Load reads the saved count from PlayerPrefs, adds SecondsSinceSuspend from the current TimeManager, and subscribes OnPaused and OnUnpaused to the static TimeManager events. Save writes the count and asks whatever TimeManager is current for a fresh stamp. Once the flag is set, nothing loads again. A new TimeManager from a restarted game inherits the old s_timer and never has its own suspend stamp counted.

I want the load tied to the TimeManager itself rather than to the process. The saved count and the suspend stamp belong together, and a TimeManager lives as long as one run of the app. So I replace the flag with a static s_timeManager. Tick reloads whenever it differs from SingletonBehaviour<TimeManager>.Instance. Save stamps through s_timeManager, so the stamp goes to the manager the count was loaded against. Resetting the flag from outside would also work, but it would make every restart path remember to do so. Comparing against the live instance covers all of them.

Reloading raises one edge case. The pause events are static on TimeManager, so a second Load would add the handlers a second time. I remove each handler before adding it. Save now reads s_timeManager, so it still needs a look: if anything can call it before the first Tick, it would hit a null. A test should start the game, start it again with a different save, and check that the spinner shows the second save's count. It should also check that one pause saves only once.